ConditionString produces an invalid WHERE fragment when there are no filters: it returns " 1 = 1 AND " with a dangling AND, which breaks any query built from it. It should return just the always-true "1 = 1" when no conditions exist, and keep producing the same combined condition as today when there are filters.

Right now sRetVal starts as " 1 = 1 AND ". The loop over LCondtring appends the first item after a space, and each later item after ConditionOperator. With filters, that gives "1 = 1 AND (a...) ConditionOperator (b...)". That part is fine. With no filters the loop never runs, so the method returns " 1 = 1 AND ". The doc comment already admits this dangling AND. The cause is that the joining AND is put in the seed, before we know whether anything will follow.

I'll make the seed just " 1 = 1 " and add the AND in the iCtr == 0 branch, so it only appears when a first item exists. Items after the first still join with ConditionOperator, so output with filters is unchanged apart from whitespace. I'll keep the literal AND after 1 = 1 and not use ConditionOperator there. Using "OR" there would make "1 = 1 OR ..." always true. I'll also update the doc comment. A test should check that empty filters return a string that trims to "1 = 1", and that one filter and several filters produce the same clauses and operators as before.